Loading a saved layout file leaves the file stream and reader open after reading finishes, and they stay open if parsing throws. The file stays locked and handles pile up over repeated loads. The file should be released as soon as reading ends, whether it succeeds or fails.

Right now the loader opens a FileStream on path with FileShare.ReadWrite and wraps it in a StreamReader using Encoding.Default. It then reads lines and dispatches on each one, for example calling NewPicture with int.Parse results. Neither object is ever closed. If int.Parse or any handler throws, control goes to the surrounding try's handler and the handle is left open until the finalizer runs. That keeps the file locked from anything that wants exclusive access, such as saving over it.

I'll wrap both the stream and the reader in using blocks around the read loop. That releases them on the normal path and on an exception, which an explicit Close at the end would not do. The designer-surface loop that follows only needs the parsed result, not the file, so the using scope closes before it. Indentation inside stays as it is to keep the change small. A test should load a file, then open it for exclusive writing right away. It should also do the same after a malformed line makes parsing fail.